The delete windows for fossils, minerals, artefacts and rocks each carry their own copy of the same delete routine. That routine closes the open record window, removes images, group links, bibliography links, the kind's row and the item row, and then updates the tree tables, the kind's list and the refresh request. The copies have already drifted apart in their comments, and any fix has to be made four times. The four windows should share one delete path and behave exactly as they do today.

For each selected number, the fossil delete window resolves the id with DB.get_ID_From_INumber and skips ids that are zero or below. It closes any open form whose Tag is "FormFossil" and whose AccessibleDescription is the id, so the window saves its content before the rows go. It then reads the item and its groups, and deletes images, group_item and biblio_item links, the fossil row and the item. After that it removes the tree rows one link at a time, because the "*" forms would also match a group or site whose own id equals the item id. Last, it drops the entry from Pub.olvFossils and adds "FOS:"+id to Pub.dict_refresh if the key is not there yet. The rock, mineral and artefact windows repeat this almost word for word.

The rock window is already the reference the fossil and artefact windows cite in their comments ("as in FormDeleteRock"), so I am moving the loop into an internal static DeleteItems there. It differs per kind in only five things: the list of selected numbers, the window tag, the kind's delete call, how a row leaves the kind's list, and the refresh prefix. These become parameters, two of them as Action<long> and Action<string>, so DB.DeleteFossil can be passed as a method group and the list removal as a lambda. I considered a separate helper class, but keeping the routine next to its reference and leaving each form's Close() at the call site changes the least.

The fossil window then needs only a single call plus Close(), and the System.Collections.Generic using is no longer needed. The order of the steps has to stay the same: close the window first, then delete the kind's row before the item. A test should delete a fossil that has an open window, groups and a site, and check the following: the window closes, the rows and tree links are gone, a group whose id equals the item id is untouched, and "FOS:"+id appears only once in dict_refresh.